The tests talk to the service only through an in-memory test host, so the real HTTPS listener on the configured iTaxer port with a self-signed certificate never gets exercised. The suite should reach the program over real HTTPS on that port, as clients will.

Right now the fixture builds the Factory and hands out clients from Host.CreateClient(), so every request, including /health, goes through the in-memory server. Settings.iTaxerPort and Settings.iTaxerCertificateType play no part in that. I want the fixture to take a free port, choose the self-signed certificate type, call UseKestrel and StartServer, and build the Anonymous and SignedIn clients as plain HttpClients against https on that port. Those clients need to accept the self-signed certificate. The signed-in header handling stays as it is. I will rename the health test so it states what it now proves: /health returns OK over HTTPS on the configured port.

The test that starts Lanrolin.iTaxer.dll as a separate process copies AppsOnlyDb, which holds applications and users. Once the fixture's Kestrel holds a real port, an application in that copied database probably makes the child try to use a redirect port that the test host already occupies. The child only needs to start, so an empty settings database is enough, just like the invoices one. With that, AppsOnlyDb and the File.Copy that makes it can go from the fixture.